The Controller script, and the creature and neuron code around it, carries small bits of clumsy C# that make it harder to read. A scratch variable is copied into another before being summed. An integer length goes through Mathf.FloorToInt. Instantiate results get a redundant cast. A loop counter is declared outside its loop. Two loops in the same method use different counter names for no reason. Loops indexing lists count with floats and cast on every access. The code should be tidied so it reads plainly, with behaviour staying exactly as it is now.

In Controller, the method that averages a float array declares `number`, copies each `count` into it, then adds `number` to `newFloat`. The extra variable does nothing, so I can add `count` directly. The same pattern sits in Neuron's rigidness average, and I'll fix it the same way there. When a generation ends, the middle creature is picked with `Mathf.FloorToInt(SecondCreature.Length / 2)`. `Length / 2` is already integer division, so it is already floored, and dropping the wrapper keeps the same index. `Instantiate(neuronPrefab) as GameObject` probably gets its type from the prefab field already. I need to confirm `neuronPrefab` and `musclePrefab` are declared as GameObject, because the generic Instantiate then returns GameObject and the cast adds nothing.

In DeleteObjects, the neuron loop uses an `x` declared before the loop, and the muscle loop uses `x2`. I'll scope `x` inside each for statement so both loops can share the name. Both loops keep the same bounds: start at Count - 1, go down while above -1. In Creature, CreateNeurons and the muscle-connecting loop count with `float i` and `float x` and cast `(int)` at every list index. Switching the counters to int removes the casts. I don't want to touch `numberCounter`, which stays a float compared against MuscleCount, since changing it isn't needed here.

The edge cases are mostly about staying equivalent. Integer loop counters give the same whole-number sequence as the float ones, as long as NeuronCount stays small enough that floats counted exactly, and for real neuron counts it does. An empty array passed to the mean still divides by zero either way. A good check is to run one generation and confirm that FitnessOverTime and CreaturesOverTime pick the same creatures and values as before, and that neuron and muscle counts and their indices match.